The cheat panel's buttons for emptying diamonds, emptying gold, and adding or emptying skin coins refer to those currencies by bare item numbers. Nothing ties those numbers to the item manager's own notion of which item is which. If the ids ever change, these debug tools would quietly start acting on the wrong items. I want the cheat panel to always target the same currencies the rest of the game uses, so QA can trust these buttons.

Today `EmptyDiamond` reads the count for item 1 and removes all of it. `EmptyGold` does the same for item 0. `GetSkinCoins` adds 300 of item 5, and `EmptySkinCoins` removes the full count of item 5. All of them then raise a `ResourceUpdateEvent`. Only `EmptyDiamond` carries a comment, and it restates that item 1 is emptied without saying what item 1 is; the others carry no comment at all. The fix is to refer to `UserItemManager.diamondId`, `goldId` and `skinCoinId` instead of the literals. Those names probably already live on `UserItemManager`, since nothing else is edited alongside this.

I still need to check that they are declared and that their values are 1, 0 and 5. If any of them differ, these buttons will start touching a different item than they do today. I'd rather use the shared ids than add private constants in the cheat panel, because a second copy could drift just like the literals. The `ETrigger.SetEmpty` trigger stays as it is, and so do the "EmptySkin" reason string and the amount of 300. The existing comment about item id 1 becomes slightly stale, but it is harmless. A test or manual check should confirm that each button changes only its intended currency's count and leaves the other two untouched.